The pending-email sender can pick up the same notifications again within one run. A failed send can leave a notification still due because its retry date is set from local time while due checks use UTC. The next batch can also start before the current batch's sends finish. Both cause duplicate emails and runaway re-execution. Each due notification should be attempted once per pass.

In `SendPendingEmails` I fetch up to `batchSize` notifications that are pending and due (`NextActionDate` null or `<= DateTime.UtcNow`). I start `SendEmail` for each without awaiting it. If the count equals `batchSize`, I recurse immediately. Because the sends are fire-and-forget, the recursive query can run before any status or date is written back, so it sees the same rows. There is a second problem. When a notification has no `NextActionDate`, the failure path starts from `DateTime.Now`, so the retry date is in local time. On a server behind UTC, local time plus one interval can still be at or before `UtcNow`, so a failed row stays due and gets picked up straight away.

I switch the fallback to `DateTime.UtcNow` to match the due check. Before recursing, I also require that none of the processed ids still match the pending-and-due filter. Awaiting every send would change the dispatch model more broadly. The guard has a cost: while sends are still in flight, the recursion is skipped and the remaining rows wait for the next scheduled run. Tests should cover a full batch whose rows are still pending, where no recursion should happen, and a failed send with a null date, whose next date must be later than UTC now.